In the deconvoluted peak noise step, the loop variable holding each sample's group of peaks is named `sample`, even though it is a grouping of peaks keyed by sample. The name misleads readers. Rename it so the code reads clearly, without changing behavior.

When `doDeconvolute` is set, the code groups the deconvoluted peaks by `p.Chromatogram.Sample` and stops taking groups once progress is cancelled. For each group it opens a `DataAccess` on the key's `DataFile`, reads the time points, and sets noise on every peak in the group. The loop variable is called `sample`, so the code ends up with `sample.Key.DataFile` and `foreach (var peak in sample)`. That looks like iterating a sample object when it is really iterating a grouping of peaks. Renaming it to `samplePeaks` makes `samplePeaks.Key` clearly the sample and the enumeration clearly peaks.

This is a pure rename: the grouping, the `TakeWhile` cancellation check, the `DataAccess` construction, and the per-peak `SetNoise` and `progress.Value++` all stay the same. A more involved option would be to pull the key into its own `sample` local, but a rename is enough here. No other code refers to this local, so nothing else has to change. Existing tests, if there are any, should still pass; no new test is needed.